In the loop over past Numbers3 draws that builds the rank history and the draw history, each draw's number is split into its digits three separate times. The same work is repeated for every row and the loop reads noisily. Please tidy it so each draw's digits are worked out once and reused, without changing any output. Also give the "most recent draw" variable in the toolbar-update code a clearer name.

For every row in draws, the loop calls Digits(num) three times. The first feeds the rank lookup, which uses Array.IndexOf against the ranking built from frq before this draw, adds a letter and counts into groups. The second gives the sum for the history row. The third bumps frq after the row is recorded. Each call returns the same digits for the same string, so the repeats are only wasted work and clutter. I will compute the array once at the top of the iteration as digit and use it in all three places. Iteration order and values stay exactly the same.

I keep the per-row order as it is. RankDigits(frq) must still run before this draw's digits are added to frq, because the comment says ranks come only from earlier draws. Reusing one array does not affect that. I could go further and pass the array into OddEvenText or the ana helpers, but they take the string, and changing their signatures would spread outside this loop, so they keep getting num. Nothing changes for repeated digits such as "112": the same array holds the same duplicates that each Digits(num) call returned.

In the toolbar update, renaming newest to latest is purely local. Its use for TIMES and _DATE stays the same. A test should feed a short sequence of draws and check that rankHistory letters and counts, history sums, and the final frq match the results before the change.